An unregistered copy is supposed to record under the limits its limits window describes: recordings end after 3 minutes, and video frames carry the watermark. Today a recording from an unregistered copy is probably not held to these limits. It keeps whatever stop settings the caller chose, and its frames come out without the mark. The wanted behaviour is that every unregistered recording ends within those 3 minutes, and any shorter timed stop the user has already set is kept. Video from an unregistered copy should also show the watermark in the bottom-right corner. What the product does should match what the window tells people.

RecordProcessor.PreRecording already fills in the common recording options for each record: the system sound and microphone devices from RecordEnv, and the start/stop beep from AppConfig. It does nothing based on registration, so an unregistered recording keeps the StopType and StopForDuration the caller set, and RecOptions.Watermark stays unset. I want to apply the limits in PreRecording because the audio, region and full-screen paths all go through it. The scheduled-task path currently calls it only in its screen branch, so I'll move that call so it runs for every record there. That is easier than adding the same check at each place that starts a recording. I'll put it at the end of PreRecording, after the other defaults are in place.

The rule needs to respect a shorter stop. If the stop type is not StopAfterSomeTime, or the duration is longer than RegisterMgr.TrialRecordSeconds, I set a timed stop of that length. Otherwise I leave the caller's value alone. That covers three cases: no stop at all, a stop of another type, and a timed stop that is too long. A short timed stop chosen by the user is kept. The watermark is set to ResMgr.Table.WatermarkNew whenever the copy is unregistered.

The test should check both sides. First, an audio recording with no stop set should come out of StartRecording as StopAfterSomeTime with 180 seconds. Second, a small MP4 region recording with a 2-second timed stop should keep 2 and finish on its own. For the watermark, I'll pull the last frame out with ffmpeg. Then I compare the pixel at the centre of the expected mark position against the mark's own centre pixel, using a loose tolerance to allow for compression. The test assumes the mark sits 8 pixels in from the bottom-right corner. I still need to check that against how the encoder places it, and that the mark fits inside a 200×120 frame.